Several things in the XML serialization helpers misbehave. Callback serializers for a type never seem to be freed: each new one stays alive as long as the shared inner serializer does, so memory grows over time. Extra types registered globally with `XmlSerializationManager.RegisterExtraType<T>()` are not honoured when a serializer is built with its own extra types, so derived classes such as a `Dog` stored in an `Animal` property do not round-trip. `LoadObject(stream, closeStream: false)` still closes the caller's stream. All three should be fixed and covered by tests.

Today the `IXmlSerializer` base class owns `UnknownAttribute` and `UnknownElement` events. When `m_impl` is assigned, its setter subscribes two private forwarding methods to the inner `System.Xml.Serialization.XmlSerializer`. Callback serializers for the same type share one inner serializer. That shared instance's event lists therefore hold a delegate to every wrapper ever created, and no wrapper can be collected while the inner serializer lives. That is the leak.

I can fix this by not subscribing on assignment at all. The public events get explicit `add` and `remove` accessors that attach handlers straight to `m_impl`, and `m_impl` becomes a plain auto property. A wrapper is then referenced from the inner serializer only if a caller adds a handler. That is the caller's own choice and can be undone. I could instead use weak event handlers or stop sharing the inner serializer. The first adds machinery, and the second throws away the reason the inner serializer is shared: building one is expensive. One side effect is that handlers added through one wrapper now fire for every wrapper over the same inner serializer. I'll note that in a comment next to the accessors.

For extra types, the branch that receives explicit `extraTypes` passes only those to `CreateSerializer`. The callback serializer path uses only the per-type set from `_extraTypes`. Both need the global `_xtraTypes` merged in with `Union`. I need to check how these serializers are cached. A serializer built for one set of extra types must not be handed back for a request with a different set. The test serializes a `Kennel` holding a `Cat`, passes `Cat` as an extra type, and expects a `"Cat"` type name in the output. That should catch a wrong cache hit.

`LoadObject` wraps the stream in a `StreamReader` inside a `using` block. Disposing the reader closes the stream whatever `closeStream` says. I'll use the `StreamReader` overload that has a `leaveOpen` flag and pass `!closeStream`, with UTF-8 and encoding detection enabled and a 1024 byte buffer. The explicit `stream.Close()` when `closeStream` is true stays as it is.

The tests need to pin each of these down. For the leak, I'll create 50 callback serializers for `Node` and hold them only through `WeakReference`. I'll build them in a separate helper so the JIT does not keep them alive as locals. After two collections with finalizers in between, fewer than 25 should still be alive. The threshold is loose so the test does not become flaky.

For extra types, I'll register `Dog` globally, serialize a `Kennel` whose `Resident` is a `Dog`, and assert it deserializes as a `Dog` with `Barks` set. For the stream, I'll load from a `MemoryStream` with `closeStream: false` and assert both the loaded text and `CanRead`. While I'm in this test file, I'll also have `Node` record the parent it receives in `OnDeserialized` and assert it is the same object as the root. I'll add a check that `SerializableOption.AsUInt64` keeps a value with the top bit set. Neither of these is a known bug; the tests guard behaviour that is easy to break.